The contracts tests still reference the company export contracts, only to check that StartCompanyExportRequest serializes with its member names. This test file should no longer depend on that namespace. The remaining data contract checks, such as those for the Sex enum, should keep building and passing.

Today the test class imports jalneLio.Service.Contracts.Data.CompanyExport for a single test, CompanyExportRequestKeepsItsMemberNames. That test builds a StartCompanyExportRequest from "import1", "crm1" and "crm2" and passes it to ContractsExample.ToDataContract. It then asserts on an importServerName element, a crmIds element and a "crm2" value. Nothing else in the hunks needs that namespace. I could keep the check by redeclaring a lookalike type locally, but that would only test a copy and not the real contract. So I am dropping the test and its using directive together.

Before I do, I need to search the rest of the file for other uses of that namespace. Otherwise removing the using would break the build. The Sex enum test, which checks the ">Male</sex>" and ">NotSpecified</sex>" endings, stays as it is. So do the notification contract imports and Newtonsoft.Json. This fits a wider trim of the test suite: tests in other areas that cover behaviour the suite no longer pins down are going too. No new test is needed. What matters is that the remaining contract tests compile and still pass.